Tidy up two small blemishes in the command-line argument handling. The help usage string is built by concatenating a few literals for no reason, which is harder to read. A comment about conflicting flags also has a typo ("presetn"). Behaviour should stay the same.

In the usage constants, HelpUsage is written as "   " + "?" + " -h \t\t\tdisplay this help content\n". That is three spaces, a question mark, and the rest of the line. Joining literals like this adds nothing, and it makes the line look different from its neighbours InstallUsage, UninstallUsage and OverrideUsage, which are each a single literal. I'll fold it into one literal: "   ? -h \t\t\tdisplay this help content\n". It has to stay character-for-character the same, with three leading spaces, a single space after "?", and the same tabs and newline, so that Usage, which is built from these constants, prints identically.

Farther down, the comment above the check for install together with uninstall says "presetn", and I'll correct it to "present". The condition itself and the "Too many parameters presented" error stay as they are. Since nothing changes at runtime, no new test is needed. The only useful check is that the Usage output text is unchanged.